When a tank case is opened, the player's persisted tank count does not reflect the tank that was just awarded. Opening a case should raise the saved "TankCount" by one, so the count stays consistent with the tanks the player actually owns.

TriggerTank loads several values from PlayerPrefs on startup, including "RareTank" and "Rarebar". It never reads "TankCount" into tank_count, so the field probably starts at zero. Any increment-and-save made when a case awards a tank then writes a value computed from that zero instead of from the stored count. The fix is to read tank_count from PlayerPrefs next to the other loads, so the later update works on the real stored value. This is better than special-casing the write path, and it matches how the neighbouring fields are handled. I still need to check where tank_count is incremented and saved, to confirm it happens once per awarded tank.

The existing case test has no value seeded for "TankCount", so a stored 0 would hide the bug: zero plus one looks correct. I'll seed "TankCount" to 5 before clicking through Buy_Tanks and Generation, and assert it reads 6 after the prize is saved. That pins down both that the stored value is loaded and that it goes up by exactly one.